The CuttingPattern class, the node type of the cutting tree, is hard to read and work with. Its fields and methods carry meaningless names such as gclass137_0, bool_0, bool_1, int_0, int_1 and method_0 through method_21. Anyone reading the layout engine, the cut-tree builder or the finisher has to keep checking what each one means. The wanted outcome is that the class and all its callers use descriptive names that say what each member holds or does. Behaviour must stay exactly the same: the same tree shape, flags, fixed coordinates, copies and counts.

CuttingPattern is a small node type. It holds a SamePart reference for the parts it lays, a direction flag and a changed flag. It also holds two fixed coordinates that default to -1, plus two private links named next and cross. Its methods read and set those links and clear the changed mark recursively through cross and next. One method flips the direction and swaps next with cross. Others do a shallow clone that optionally clones the parts, a deep clone of the whole subtree, find the last strip of a next-chain, count strips, count parts recursively, and count nodes recursively. Every member has an opaque numbered name, so only the doc comments give any meaning.

The need is readability, and the names are not arbitrary. CutTreeBuilder shows that when bool_0 is true, cross goes to the side and next goes below. When it is false, the arrangement reverses. So crosswise fits the flag. The comment on bool_1 already says it marks a change since the last reset, so changed and ClearChanged follow from that. CutTreeBuilder uses int_0 and int_1 as explicit x and y overrides, where -1 means "not fixed", so fixedX and fixedY fit. The links already have readable private names, so their accessors become GetNext, SetNext, GetCross and SetCross. method_6 inverts the direction and swaps the links, so I call it TurnOver. The clone pair becomes CloneNode(bool cloneParts) and CloneTree. The chain helpers become GetLastStrip and CountStrips. The two recursive counts become CountParts and CountNodes. CountNodes counts pattern nodes. SamePart has its own CountNodes, which CountParts calls, and the shared name is fine because the two live on different types.

I could turn the fields into properties or hide them behind accessors. But callers use object initializers on them, and LayoutFinisher copies them one by one, so public fields keep every call site a pure rename. I also keep the explicit Get/Set methods rather than properties, so callers change only in name. The NoInlining attributes stay as they are. Nothing in the bodies changes: ClearChanged still recurses cross before next, TurnOver still swaps the same way, and CloneNode still shares parts when cloneParts is false.

The edge cases are all carried over unchanged. A null parts field still gives zero in CountParts. A null parts field still clones to null through the null-conditional operator. Default fixed coordinates stay -1. Since only names change, the one risk is a missed reference, and the compiler will catch that inside this assembly. Anything that binds by name through reflection or serialization still needs a look. I don't expect any, but it is worth searching for the old strings.

Callers must move in step. SingleSheetEngine uses the links and the flag in FindInsertionNode and AppendToTree, and calls CountNodes when it compares candidates. One of its comments still mentions method_21 and should be updated. LayoutFinisher copies the fields and calls CloneTree. CutTreeBuilder reads crosswise, the links and the fixed coordinates. CutTreeNode's own fields are being renamed alongside (pattern, width, height, x, y, below, beside, GetRight, GetBottom), and so are the strip's methods. Those renames should land together so the build stays green. Other files probably use these members too and need the same treatment.

A test should pin behaviour, not names. It should check that TurnOver flips crosswise and swaps the next and cross links. It should check that ClearChanged clears the flag across a whole tree. It should check that CloneTree gives independent parts and links, while CloneNode with false shares parts. It should check that CountStrips, CountParts and CountNodes return the expected totals on a small hand-built tree. Finally, it should check that building a cut tree with fixedX or fixedY set to a value other than -1 places the node at those coordinates.